The find-usages setup that builds its combiner records plugs in a couple of dozen collector classes whose names, such as apz, aqb, aql and aqu, say nothing about what they do. Reading or changing the wiring means opening each class to learn which usage it records. The comments even refer to them by these names. I want every collector, and the closures it returns, to carry a name that says which construct it inspects: variable declarations, page parts, report data items, codeunit implements, and so on. Find-usages results must stay exactly the same.

Right now the code that builds the find-usages combiners takes the base NodePath/Unit combiners for statements, expressions, code, properties, pages, reports, tables, queries, XML ports and objects. It copies each one field by field and swaps in a collector at chosen argument positions. Each collector gets options, results, self and targetSymbol, plus objectType in one property case. The collectors are apz, aqb and aqc for code, aqe through aqk for properties, aql for page parts, aqm for report data items, aqo for table fields, aqp for query data items, aqq for XML port table elements, and aqr, aqt and aqu for object bodies. The behaviour is fine. The trouble is that nobody can tell from this wiring what a slot does, and a comment like "the page part collector aql" only helps if you already know.

The object-level slot already shows the convention I want: PageViewCustomizationCheck, ReportExtensionFolder and TableExtensionFolder sit next to the cryptic ones. So I give every collector a name built from the construct it matches and what it records, such as VariableDeclarationUsage, ParameterUsage, ProcedureReturnUsage, PermissionPropertyUsage, ImplementationListPropertyUsage, ObjectReferencePropertyUsage, ObjectReferenceListPropertyUsage, TableRelationPropertyUsage, CalcFormulaTableUsage, PagePartUsage, ReportDataItemTableUsage, FieldTypeUsage, QueryDataItemTableUsage, XmlPortTableElementUsage, CodeunitImplementsUsage, InterfaceExtendsUsage and PageExtensionBaseUsage. The names come from the base field each one replaces and from what its body looks up. For example, the calc-formula collector wraps the table name as a reference, and aqu adds an Extends link for a page extension of the target page.

A plain rename is the right size of change. I could also collapse the huge positional constructor calls into something that only names the overridden slots. That would touch the combiner record types and risk moving an argument to the wrong index. The comments already warn that each collector must stay at the same argument index as the base field it displaces. A rename keeps every position fixed.

The inner closures these collectors return need the same treatment, because their parent and outer fields are typed by the outer class. So aqa becomes VariableDeclarationUsageAtPositions with a parent of type VariableDeclarationUsage, and aqv becomes PageExtensionBaseUsageAtPositions with an outer of type PageExtensionBaseUsage. Its summary that talks about partial application of aqu has to follow. The other nested closures in the files I am not touching here probably follow the same pattern and need a look. I also fix the comments in this builder that name aql and aqm.

One edge worth checking is that the classes are marked Serializable. Renaming changes their type names, so I should confirm nothing persists or reflects over these closures by name. I expect nothing does, but I will search for the old identifiers as strings. Also, some names are close together, like ObjectReferencePropertyUsage and ObjectReferenceListPropertyUsage. I need to make sure each lands in the slot its former class occupied: the one before fPermissionProperty is the list variant, and the one after fBooleanProperty is the single reference.

For testing, the compiler catches any missed reference, but not a swapped pair of same-signature classes. So a find-usages test should run over a workspace with one of each usage kind: variable, parameter and return types, permissions, implements lists, table relations, calc formulas, page parts, report, query and XML port data items, table fields, codeunit implements, interface extends and page extensions. It should assert that the set of links and their positions match what the current code produces.